The export, viewer and main test classes each carry their own private copy of the same helper. It reads the component's error log file from the test's folder, or returns an empty string when there is none. Keeping three identical copies invites drift, for example if the log file name changes. The tests should read the error log through one shared place and assert exactly as they do today.

Today ExportTests, ViewerTests and MainTests each define a private Log() function. Each one combines _folder with "Pelvera RVM - Error Log.txt" and returns the file's text, or "" if the file does not exist. The assertions use it either to require an empty log after a clean run or to check for names like CreateReportDataTable, ReadCsvFile or "Pelvera RVM - Report Error". The duplication is the only problem; the behaviour is fine.

I'll move it into a Friend module in the test project with a single function that takes the folder as a parameter. A module fits because the helper has no state. Passing the folder in avoids any base class or shared fixture just to reach _folder. I'll keep the missing-file-returns-empty rule, since the "assert empty log" checks depend on the file possibly never being created. Every call site becomes ErrorLog.ReadText(_folder). The assertions stay the same, so the existing tests are what verify this. Calling it more than once in one test is fine because it rereads the file each time. I'll also check whether any of the three classes still uses its Path or File imports once the helper is gone.